Registering a new user or a new organisation is unreliable because the initial status is not passed to the database in a form the data provider handles properly. Every new registration should be saved with status "0" without errors, matching the intent in the code's comment.

In both registration routines the status parameter is built as `new SqlParameter("@cStatus", '0')`, so the value is a `System.Char`. That is boxed into the `object` constructor overload, and SqlClient has to infer the parameter type from it. SqlClient probably has no clean mapping for `Char`. Depending on the runtime, that means either an exception when the command runs or an inferred type that does not match the `@cStatus` column. The neighbouring parameters all pass strings, and the comment says every new registration starts with status '0', so the intent is clearly a one-character string.

The smallest fix is to pass `"0"` so the parameter is inferred as NVarChar. The alternative is to set an explicit `SqlDbType` and size. That would be more precise, but it would break the pattern every other parameter here follows, so I'll keep the fix minimal. Both call sites, the user registration and the organisation registration, need the same fix. The stored procedures' `@cStatus` declaration still needs a look to confirm it accepts a string. A test should run each registration path and check that the new row is stored with status "0".